Changing the LED zone 7 method or step time in code does not refresh any UI bound to those values. The LEDZONE7METHOD setter raises a change notification under "LEDZONE7Method", and the LEDZONE7TimeforStep setter raises it under "LEDZONE7TimeforStepLow". Neither string matches the property that actually changed, so bound controls keep showing stale values until something else forces a refresh. Each setter should announce its own property name, so that views bound to zone 7's method and step time stay in sync with the profile data.

Both zone 7 setters write into FullData for the current profile and then call OnPropertyChanged. The names they pass do not match their property names. LEDZONE7METHOD sends "LEDZONE7Method", which differs only in case from the property name but still differs. That string happens to match the index constant, which is probably how the mix-up arose. LEDZONE7TimeforStep sends "LEDZONE7TimeforStepLow", the name of the low byte rather than the combined int property. Bindings match notification names as exact strings, so a binding to either property is never told it changed.

The fix is to pass the exact property names, "LEDZONE7METHOD" and "LEDZONE7TimeforStep". I could instead raise both the old and new strings in case something listens for the old ones, but nothing suggests a property named LEDZONE7TimeforStepLow exists, and keeping wrong names around only hides the bug. nameof would protect against future drift. Still, the rest of this code uses literal strings throughout, so I keep literals for consistency. The byte-splitting arithmetic stays as it is. Its truncation for values at or above the multiplier times 256 is documented and separate from this problem.

The same mistake appears in the zone 5, 6, 8 and 9 setters, and I am fixing those alongside this one. The breath-high and other timing setters in zone 7 still need a check for the same mismatch. A test should subscribe to PropertyChanged, set LEDZONE7METHOD and LEDZONE7TimeforStep, and assert that the raised names equal "LEDZONE7METHOD" and "LEDZONE7TimeforStep" exactly. A reflection test could go further and check that every setter's notification string names an existing property.